The credits and ending tests still carry an internal tracking label, "J20", in the file header comment and in the test method name. The constructor also uses a one-letter variable for the temporary TCP listener that picks a free port for the mail endpoint. The labels mean nothing to anyone reading or running the suite. The tests should describe themselves in plain words and read clearly. Their behaviour must not change.

Today the constructor sets the persistent data path. It then opens a TcpListener on loopback port 0, reads the assigned port, points SENDGRID_API_URL at localhost on that port, stops the listener, and boots the Host. The listener is called `l`, which is easy to misread as a digit one in the endpoint expression. I'll rename it to `listener` and keep its start, port read and stop exactly as they are. The mail service still sees the same URL shape, so the error-path tests that probably depend on nothing listening there behave the same. The "J20" prefix appears in the header comment and in `J20_CreditsSkipThenEndingVideoSubscribeMailAndMenu`. The rest of the name already describes the flow, so dropping the prefix is enough. I won't invent a new naming scheme.

The rename changes the test's display name. Any filter, CI config or docs that select the test by its old name still need a look. Other files probably carry similar "J" labels, and I'll clean those up consistently. No new test is needed. The existing Fact should still drive NevoaFinal into Credits and on through the ending video, the subscribe mail and back to the menu, unchanged.